The test names in the gameplay suite, and in the menu suite next to it, carry short codes in front of them, such as G1_, G3_, G11_, M4_, A1_ and S1_. The codes are unclear to anyone reading the tests or a failure report, and several tests share one code. They add nothing the rest of the name does not already say. The names should read as plain descriptions of the behaviour each test checks, so that results are easy to scan and new tests do not have to follow a numbering scheme nobody can explain.

Each [Fact] in GameplayTests is named as a code plus a sentence, for example G1_LevelStartsAtItsSpawnWithItsEnemiesAndMusic or G16_HitsPickSoundAndParticleBySurface. The sentence part already describes the behaviour. The code only says where the test sits in some numbering that the file never defines. The numbering is also not one code per test: G3_ covers three tests (the raycast shot, the physics and trajectory weapons, and the empty magazine) and G11_ covers two. So the codes cannot serve as unique IDs either. MenuTests follows the same pattern with M, A and S codes, and I want both classes to match.

The fix is to strip the code and underscore and keep the rest of each name as it is. I considered keeping the grouping in another form, such as a Trait attribute holding the old code or a DisplayName. That would keep an unexplained scheme alive in metadata. The class names already group the tests by area: gameplay, menus and rules. A descriptive method name is enough for reading results and for filtering by name.

Uniqueness is the main thing to check. Removing a shared prefix could, in principle, leave two methods with the same name. Going through the list, the remaining sentences all differ: RaycastShotSpendsARoundAndKillsWhatItHits, PhysicsAndTrajectoryWeaponsLaunchWhatDamages and EmptyMagazineReloadsOrClicks are distinct, and so are LevelUpPanelNextUnlocksTheNextLevel and LevelUpPanelReplaysOrGoesHome. The same holds in MenuTests, where MusicButtonsSaveSwapAndPlay and MenuMusicFollowsMusicWhateverSound stay separate, as do the three former S1_ tests. The bodies stay untouched: the same Session setups with their LeveltoUnlock, Sound and Music values, the same game.Level calls, and the Exists helper unchanged.

xUnit finds tests through the [Fact] attribute, not through their names, so the renames do not change discovery. Still, anything outside these classes that refers to tests by name needs a look, because it would now match nothing. That includes a test filter in a build script, a list of known or skipped tests, or documentation that cites a test as G7 or M3. I should search the project for the old prefixes before I finish. The default xUnit ordering is probably not alphabetical, so I don't expect an order dependence to appear. I will confirm that by running the suite.

In the same pass I am correcting the summary on RuleTests. It says the rules "the jobs rest on", which reads oddly for what it lists: kill targets, weapon cycling, bullet boxes, pausing and unlocking. "The game" is what it means. It is a one-word wording fix in the same spirit of making the test files read plainly.

No new test is needed because no behaviour changes. The check is that the suite runs with the same number of tests in each class as before and that all of them pass under their new names. A drop in the count would point to an accidental name clash or a lost attribute.